The medical calculator form has misspelled names for the Child-Pugh score control and its handlers ("childPug" instead of "childPugh") and for the creatinine clearance control ("creatine" instead of "creatinine"). The APACHE calculation also stores the result of parsing the Glasgow score in a variable that nothing reads. None of this changes what users see, but the spellings don't match the clinical terms or the control types, which makes the form harder to search and maintain. I want the names corrected and the dead variable dropped, with every calculator behaving exactly as it does now.

Right now the form keeps a field called childPug of type PmsControls.ChildPughScore. When the Child-Pugh calculator is chosen, the form creates that control, places it at (4, 94), fills its combo boxes through loadChildPugControls, and wires ChildPughCalculate to childPug_ChildPughCalculate. That handler calls childPugCalculate, which adds the selected values of Albumin, Ascites, Bilirubin, Encephalopathy and INR and writes the sum to Result. The creatinine clearance branch builds a local called creatineClearance. In the APACHE routine, the return value of Int32.TryParse on the Glasgow text goes into a bool flag that is never read.

Nothing here is broken at runtime. The issue is that "Pug" and "creatine" don't match the type names ChildPughScore and CreatinineClearance or the MedCalculator values, so a search for "childPugh" misses the field and its handlers. The same kind of cleanup is happening elsewhere in the project, such as lnlMrn becoming lblMrn and lblLast becoming lblName. I'll make this file consistent too: rename the field, the local, the loader, the handler and the calculate method to spell Pugh and creatinine correctly.

For the unused flag, I could either start using the bool or just call TryParse and ignore its result. Using it would change behaviour, for example by rejecting a blank Glasgow score. That is a separate decision, and it doesn't belong in a rename. Dropping the variable keeps the current meaning. When parsing fails, TryParse already leaves gScore at 0, just as before. gScore is probably used further down in the total, and that part stays untouched.

One detail is that loadChildPugControls takes a parameter with the same name as the field. After the rename, the parameter childPugh still hides the field childPugh. The method only ever reads the parameter, and the caller passes the field itself, so both names point to the same object and the combo boxes fill exactly as before. I could give the parameter a different name, but keeping the match with the field makes it obvious they are the same control.

The rename touches the field declaration, the Child-Pugh branch of the constructor, the event subscription, the handler, the calculate method and all five combo box lookups in the loader. The handler and calculate method are private, and the subscription happens in this form's own code. Any other partial part of the class, such as a designer file, probably doesn't mention these names, but I still need to check that the whole project builds. The string "Child-pugh score" in lblHeader is user-facing text, not an identifier, so it stays as it is.

Since the goal is identical behaviour, a test should open the calculator for each MedCalculator value and check the results. For Child-Pugh, choosing values in the five combos and raising ChildPughCalculate should produce the same sum in Result as before. The creatinine clearance control should still show up at the same location. For APACHE, a non-numeric Glasgow entry should still count as 0 and not throw, and a numeric one should still count as before.